Ground and Player contacts should be ignored by the DestroyAnyThing trigger handlers, but today every trigger, including those two, restarts scanning. So the object keeps restarting while it rests on the ground or touches the player, and it probably never settles. Only other objects should restart it.

In OnTriggerEnter2D and OnTriggerStay2D, the guard checks whether the collider's tag equals "Ground" and also equals "Player". A single tag can never be both, so the empty branch meant to leave `finish` as it is never runs. Every trigger falls through to the code that restarts scanning. The comment above the enter handler already says this, and the stay handler has the same condition. The cause is the logical operator: the intent is "either of these tags", so the fix is to test Ground or Player and keep the empty branch as the do-nothing case. I could invert the condition and drop the empty branch, but keeping the existing shape makes the fix minimal and easy to read.

Both handlers need the same fix. If only enter changes, a Ground or Player contact still restarts scanning on every frame through the stay handler. Colliders with any other tag, including untagged ones, still restart scanning as before. A test should pin down three things: a DestroyAnyThing that stays in contact with Ground, or with the Player, keeps its `finish` state; contact with some other tagged object still restarts scanning; and both entering and staying in contact are covered.